The two-player lobby test of multiplayer chat only checks that each client's chat log records the other as a member, and it reads that list through a private field. It never shows that a chat line actually reaches the other player. The chat log is also created without its real dialog, because the client has no asset data loaded. What is wanted is a test in which player A types a line into the real chat dialog and player B's log shows it under A's name. That covers the path players actually use.

Right now the test client half-builds the game state. JoinLobby writes the player name straight into LoadUserData.Player.Name. StartMap writes the unique id into LoadUserData.Player.PlayerId and starts MapMultiController.Initialize with an empty QuestCharacterData array. OpenChat adds a MultiChatLogs to a "TopCanvas" object and skips Initialize, because that method builds the chat dialog from UI prefabs the client has never downloaded. The only thing left to check is ChatMembers, which reflects into the private members_ field of MultiChatLogs and lists "uniqueId=name" pairs. The check works, but it is tied to an internal field, and it says nothing about whether a typed line is sent, received and drawn.

To exercise the real dialog, each client needs the asset bundles in its own load context. The fixture's download code sets WebParam and the web operator statically, and each IsolatedClient has its own copies of those statics. So I'll give the fixture a static Download(vulcanUrl) that any context can call. Each client then gets a LoadData that runs AssetBundleManager.PreLoad and that download. The test class takes the AssetHostFixture through its constructor and moves into the "Engine" collection. It then loads data into both clients before anything else happens.

Once the dialog exists, poking player fields by hand is likely too thin. The chat and the map probably read other parts of the user data, such as a real party member for Initialize. I would rather run the same setup the save download runs. I'll call Singleton<LoadUserData>.Instance.SetUp with a ResponseSaveDataDownload that carries player_info, with unique_id 1000 + playerId and the nickname, plus one yaorozu with id 10001 at level 1. The party of one is then built from LoadUserData.User.YaorozuList.GetItemOrDefault(10001).Data. SetUp needs the nickname before the map starts, but the name is only known at JoinLobby, so JoinLobby will keep it in a private field. I still need to confirm that SetUp accepts a response this sparse without failing on fields it expects, and that 10001 is a yaorozu id the downloaded data actually has.

OpenChat will call Initialize, just as DontDestroyObjects.CreateMultiChatLogs does. For input, SendChat finds TopCanvas/ChatRoot/ChatDialog, sets the text of the TMP_InputField, and invokes BtnApply's onClick. A player's click takes the same path. ChatLines walks the balloons under "Scroll View/Viewport/Layout" and reads each one's player name and text into "name: line". These paths come from the prefab layout, and I should check them against the downloaded prefab. If the name label's first child isn't the text, that lookup will throw.

There is an ordering risk in the test. A line sent before B has registered A as a chat member might never show, or might show without a name. So the test first pumps until both maps report two players in MapPlayers, and only then sends. The old intermediate wait for A registering itself is no longer needed.

The test should pin down that after A sends "hello", B's ChatLines is exactly "alice: hello". That one string proves several things at once: the line went through the room, B rendered exactly one balloon, and the sender's name came from the member exchange.